Case conversion breaks on empty ranges. Converting a zero-length range throws, instead of leaving the text as it is. Multi-word lookup also fails when the caret sits just past the last character of the phrase. Both cases should be handled, because a collapsed selection and a caret at the end of the text are normal editor states.

The case conversion method validates that start plus length stays inside the text. It then builds the result, and every branch except AllFirstCapital and AllUpper reads text[start] and Substring(start + 1, length - 1). With a zero length, that Substring gets a length of -1 and throws. The existing comment even records this. The simplest correct answer for an empty range is the unchanged text, so I return early right after the bounds check and update the comment. This is better than guarding each switch branch separately. The same early return probably belongs in the parallel implementation in the other file.

In the multi-word lookup, position can equal phrase.Length when the caret is at the end. GetWordStart and GetWordEnd then index phrase[position], which is out of range. I clamp position to phrase.Length - 1 so that the caret is treated as standing on the last character. An empty phrase would still give -1, and I still need to check how callers handle that.

Tests should pin down three things. A zero-length conversion at a start inside the text and at the end should return the input unchanged. A caret at phrase.Length should resolve to the final word. Mixed-case detection should consider only the characters in the given range.